The chart window has no way to call up an on-screen keyboard, so touch-screen users cannot type into its fields. The chart toolbar should be able to open a virtual keyboard over the lower half of the chart window that types into whichever chart field currently has focus.

The chart controller already wires several toolbar commands (vitals, quick actions, notepad, attachments) to private handlers that open helper windows against ViewModel.View. No such handler exists for a keyboard. I'll add one that follows the same shape: it takes the sender object like the others, casts ViewModel.View to a WPF Window, and creates a JHVirtualKeyboard.VirtualKeyboard at the chart's Left and at Top plus half of ActualHeight, so it covers the lower half. I set Owner to the chart window so the keyboard stays above it and targets the chart's focused field, and I use Show rather than ShowDialog so the chart stays interactive while typing.

The command also has to be registered, with ShowKeyboardCommand bound through a RelayCommand beside the notepad one. The ViewModel needs that property, which still needs a look. The cast assumes the view is a Window. A test should pin down that the keyboard's position is taken from the chart's coordinates and that its owner is the chart window.